At the till, a client chosen through the fidelity button is not used everywhere it should be. When a product's extra information is filled by the client server, for example the skier's town for a DAY pass, the value should come from the client attached to the sale. Also, if the till stops with a transaction still open, the client of that transaction should be restored when the till starts again. Once that transaction is paid and the queue printed, the next transaction must start without a client. Cashiers depend on both to avoid retyping client data and to avoid giving a client to the wrong sale.

Two behaviours around the sale's client need pinning down. The first is extra information whose value the client server supplies. The setup links the 'TWN' MoreInfo to the DAY product through LinkMoreInfo. It then authorises 'TWN' in MoreInfoAutorised with the value 6, which probably selects the client's Town field. The wanted result is that selling DAY after choosing "Dupont" with cmdFidelity writes "Lyon" into SSaleMoreInfo. The fix probably lies where the sale resolves the client for MoreInfo. That code likely looks somewhere other than the client currently attached to the sale, or finds no client at all, so it should read the sale's client instead. That still needs a look.

The second is the client's lifetime across a till restart. Two separate OnTheSaleScreen sessions simulate stopping and restarting. In the first, the cashier picks the client and sells one DAY, leaving transaction 1 open. In the second, the restored transaction gets another DAY, is paid with SellAndPay and printed with PrintTheQueue, and then a third DAY is sold. The expected SOperation rows for OperationType 0 are "1 010000001|1 010000001|2 ". So the restored transaction must carry the client again. Transaction 2 must have an empty ClientCode, which the trailing space after "2" shows. I want to restore the client from the persisted open transaction rather than keep it in a global that outlives the session. A global would leak into transaction 2, and the assertion guards against exactly that. Clearing the client when the transaction closes is the other half.

Both tests need the CashierRight 'SCRMClientManagement' for cashier 'AA', or the fidelity button presumably does nothing. The client must be valid with NPAI set to 0 so ChoosingClient can find it. In the MoreInfo test the SSaleMoreInfo query assumes exactly one 'TWN' row. A single sale should give one.

Other files will need changes for the fix itself. Here I only add the two tests next to the existing GUISaleTests, before AdjustmentCreatesAnEmptySessionMovesItsDateAndOpensIt. They reuse the existing helpers OnTheSaleScreen, Sell, SellAndPay, PrintTheQueue and ChoosingClient, so no new test infrastructure is needed.